The album's save file needs a test that covers a malformed file. When "sharksvr.dat" holds serialized data of some other shape, loading the Menu scene should refuse it with a type error from the album's startup. It should never quietly accept the wrong data. This matters because a foreign or outdated file must not be mistaken for the album.

The photo test already plays through the shoal challenge against a data folder and checks the "Faltan" countdown through to the congratulations screen. Nothing yet exercises what the album does when its save file is not the shape it expects. The file is read with BinaryFormatter, so a file that deserializes fine but into the wrong type is the interesting case. A corrupt byte stream is a different case. I want that refusal pinned down. The failure mode should not drift into a silent cast to null or a crash elsewhere.

I reuse the same data folder at the end of the existing test. I overwrite "sharksvr.dat" with a serialized List<string>, which needs the System.Collections.Generic import. Then I run the Menu scene with no input and assert that the output contains "SerializationException in AlbumMenu.Start: Unexpected type". The wording of that message has to match what AlbumMenu.Start throws, so that still needs a look. I also widen the class comment to mention the album's save file.